When a locust disaster is restored mid-way (for example after loading a saved game), any hives that already exist get no "locust hives spawned" notification. The notification only appears when a spawn-hives stage runs live. So the player loses the quick way to find and cycle through existing hives until new hives spawn. Restored games should show the notification whenever hives are present.

Right now the LocustHivesSpawned notification is created only inside the SpawnHivesLocustDisasterStageDefinition branch of the stage handling. That happens after _locustHiveService.SpawnHives runs, and only if the hive count is positive and _hivesNotification is still null. The restore path is different. It calls Begin(disaster) and then SetStage(index, elapsed), and it probably never re-runs the spawn stage, because the hives are restored on their own. So _hivesNotification stays null even when _locustHiveService.Count is above zero.

I'll move the guarded creation into a small private helper. I'll call it from the spawn-hives branch and again at the end of the restore method, after SetStage. The null check keeps it idempotent, so there's no duplicate if SetStage already created the notification through the spawn branch. The Count > 0 guard covers restores with no hives.

I still need to check that hive state is loaded before this method runs. If it isn't, Count reads zero and the fix does nothing.

A test should restore a disaster that has existing hives and assert that exactly one notification is added with the right count. A second test should restore with no hives and assert that none is added.